The Settings "Clear data" button does not really start the player over. It wipes the saved preferences and reloads the first scene, but the data the game already loaded stays in memory. Earned coins, unlocked countries and the ad-watch count survive the reset and can be saved back. Clearing should return everything to a fresh player's defaults, both on screen and on disk.

Today onClearTap calls PlayerPrefs.DeleteAll and then SceneManager.LoadScene(0). Deleting the prefs does not touch MainData's loaded state. That state is probably read once and kept across scenes, so the reload does not re-read the defaults. The coins, unlocked countries and registered ad views stay in memory, and the next save writes them back over the empty prefs. I will send the clear through MainData with cleanPlayerPrefs, so the code that owns that state deletes the stored prefs and resets its own fields. Adding a reload step in the controller would leave each caller to know every field.

The test should fill all three kinds of state: earn coins, unlock every country, and register three ad views, which probably reaches an ad limit. After the clear, status must show the defaults: coins 300, avatar poland, weapons tap, drone, minigun, and only poland unlocked. After waiting, the shop's AdButton should work again and give 2 coins, which shows the ad counter was reset. Saving and restarting from the prefs file should then give 302, so the reset also holds on disk.